Several ad and mission tests get the output that comes before a command's echo by deleting the later text with a string replace. That is roundabout and fragile. Tests should be able to ask directly for the text before a given command's echo, so their assertions read clearly.

To check that something has not happened yet, the tests in AdTests and MissionTests take `After(output, cmd)`, which is the substring starting at the first "> cmd\n" echo. They then call `output.Replace(tail, "")` to get the earlier part. It works only because the tail is a suffix that probably never appears earlier in the log. Replace strips every occurrence, so a repeated tail would quietly remove more than the prefix. It also hides the intent and forces the test to keep a variable just to subtract it.

I'll add a companion to `After` in GameTest that takes `Substring(0, IndexOf(...))` with the same ordinal "> " + command + "\n" search. Both helpers split at the same point and so stay consistent. A missing command still throws rather than passing silently. I'll rewrite the two ad tests and the two mission checks to use it, keeping `After` where the tail is still asserted on. The assertions themselves stay the same. The existing tests do not pin down that the prefix stops exactly at the first echo of the command.